The popup menu code talks to a small internal helper for its message loop: waiting, peeking, removing, translating and dispatching messages, checking child windows, releasing capture and setting the cursor. Today that helper, its message and point types and nearly all of its methods have short, meaningless names, and several unrelated operations share one overloaded name told apart only by argument lists. That makes the popup loop very hard to read, review or debug. I want every use in the popup code to say plainly what it does, with no change at all in menu behaviour.

The popup window's loop in k() waits for input, peeks at the next message, and then either discards it, handles it itself, or removes, translates and dispatches it. Every step goes through the helper class JNSCS. Its message type is cu and its point type is j. Its methods are a, b, d, gzz, had and hap. The name a alone covers four operations. With a message, an IntPtr and two ints it removes a message. With a message and four ints it peeks. With only a message it translates. With an IntPtr and an int it loads a cursor. Telling them apart means counting arguments at each call site, and mixing up peek and remove would silently change which messages the loop consumes.

The fix is a rename. The class becomes PopupMessageLoop, cu becomes NativeMessage, and j becomes NativePoint. The operations become GetMessage, PeekMessage, TranslateMessage, DispatchMessage, WaitMessage, IsChild, ReleaseCapture, LoadCursor and SetCursor. These names match what each call does in the loop and the Win32 calls a reader will know. The begin and end calls around the loop become BeginLoop and EndLoop, and the nested filter class becomes InputFilter. I considered comments at each call site instead. But the overload problem stays while the methods share a name, and comments drift. A rename fixes it where it starts, and the compiler checks every use.

I keep the scope to names only. Argument values and order stay the same everywhere. The message struct's fields (a, giu, b, c, d) keep their names, so msg.giu and msg.b in k() are untouched. That keeps this change purely mechanical and easy to review. Renaming the fields can be a separate step.

In this file, the work covers the point parameter of a(...), which tests whether a point is inside the bounds. It also covers the remove-before-open calls in d() and in the paths that open a parent command's child menu or an empty child menu. The IsChild checks for controls and drop windows change too. In k(), the wait and peek calls and the removals for Ctrl+arrow, parent navigation, execute and mnemonic change. So do Escape on torn-off popups, the arrow-cursor restore on Enter (cursor id 32512) and the final discard or dispatch branch. Outside this file, the helper itself and the code that wraps k() in begin and end have to change in step. Any other caller of the old names across the project still needs a look, because an old name left anywhere will fail to compile.

Edge cases are few because nothing is computed differently. The one trap is the overloaded a. Each call must map to the right new name by its signature. The IntPtr-and-two-ints form becomes GetMessage, the four-int form becomes PeekMessage, and the single-argument form becomes TranslateMessage. Also the SetCursor call wraps LoadCursor, replacing the nested old calls d and a. A wrong mapping could still compile if the new methods' signatures happened to overlap, so I check each call against its argument shape rather than trusting the build alone.

For testing, the build proves no old reference remains. Behaviour should be pinned by exercising the popup loop. Arrow and Ctrl+arrow navigation, opening a child menu from a parent command, and executing a command with Enter should work, and the cursor should go back to an arrow. Mnemonic keys should still work. Escape on a torn-off popup should still end mouse capture, and clicks outside should still close the menu. The input messages queued during the loop should also still be dispatched when the loop ends.